When a .gph file is opened, the graph comes up as a new, blank graph and the template stored in the file is ignored. Opening a .gph should show the graph the way its template describes, because that template is the reason the file was saved.

For a .gph file the handler gets or creates the data source with GetDataSource, calls LoadDataSource, and then sets lstDataSource.SelectedItem. After that, if the source isn't Nothing, it calls LoadGraphTemplate(fullPath) and stores the result in graphtemplateID. Setting SelectedItem probably raises the list's selection-change handling, which looks for a template for that source. At that moment the template hasn't been loaded yet, so nothing is found and a new graph is started. The template that loads afterwards comes too late to be used for the selection.

The fix is to set the selection after the template load, while keeping the Nothing guard. I'd rather change the order than have the selection handler call LoadGraphTemplate itself, since that handler has no file path to read from. The .tdt and .rgm branches don't load a template, so they stay as they are. A test should open a .gph and check that the template it contains is the one shown, rather than a fresh graph. It should also check that a .gph whose data source comes back as Nothing is still handled without error.